Several event handlers and the dispose path in the SeeDeR main form are written more verbosely than they need to be. A disposable is copied into a throwaway local before disposal. Decoder pointers are declared on one line and assigned a few lines later. Integer gain values are explicitly cast to float before being passed on. Checkbox states are run through a redundant "? true : false". The aim is to tidy these spots into plain, idiomatic C# so the handlers are easier to read and review, with no change in behaviour.

Dispose currently disposes `components`, stores the bookmark string into `m_settings.m_bookmarks`, then copies `m_settings` into a local `IDisposable settings`, null-checks that local and disposes it. The local adds nothing. `m_settings` is a field that nothing else touches at that point in Dispose, so I can null-check and dispose it directly. I am only removing the detour, so the order of operations stays exactly as it is. The bookmark assignment still comes before the check, as it does today.

Three AX.25 handlers share one shape: `comboBoxAX25BaudRate_SelectedIndexChanged`, `comboBoxAX25Modulation_SelectedIndexChanged` and `trackBarAX25TrainingBits_ValueChanged`. Each declares `AX25Decoder* ax25Decoder;` at the top, writes a field of `m_settings`, then assigns the pointer as `Globals.g_sdr` plus 8304. The declaration is separated from its only assignment for no reason. I will declare and initialize the pointer on the same line where it is computed. The statement order relative to the `m_settings` write does not change, and the fields written stay the same: `m_bitRate` and `m_bitRateChanged`, `m_modulation`, and `m_trainingBits`. The offset stays 8304. The offset itself is unclear and worth a comment someday, but explaining it is outside this tidy-up.

The gain paths pass `(float)this.trackBarGain.Value` to `Globals.SDRIOSource_setGain`. The AGC toggle goes further and stages that value in a `float val` local first. The parameter is probably a float, and C# converts int to float implicitly. Trackbar values are small integers in dB, so float represents them exactly and dropping the cast gives the same argument. I still need to confirm that `SDRIOSource_setGain` has a single overload taking float. If an int overload exists somewhere, removing the cast would quietly pick a different method. The `+ 232` offset to the `SDRIOSource` stays untouched in both places.

`checkBoxDopplerCorrection_CheckedChanged` and `checkBoxStreamToDisk_CheckedChanged` assign `Checked ? true : false`. `Checked` is already a bool, so the ternary is an identity and the plain property does the same job. For `Globals.g_sdr->m_streamToDisk` the target field must be a bool for the current code to compile, so the direct assignment type-checks as well. If that field were some other marshalled type, the existing ternary would already fail to build.

I considered going further. I could pull a single helper out for the `g_sdr + 8304` cast, or cache the `SDRIOSource*` computation that repeats across handlers. That would touch more lines and bring in a new name for what is meant to be a readability-only pass. So I am keeping the change local to each statement and leaving structural consolidation for a separate change where it can be reviewed on its own. Nothing outside this file needs updating, because no signatures or field names change.

There is no existing test hook for these UI handlers. Verification is mostly by build and by exercising the form. A test or manual check should confirm four things. Moving the gain trackbar still sets the source gain to the trackbar value, and the label still reads the value followed by " dB". Turning AGC off still reapplies the current trackbar gain. Changing the AX.25 baud rate, modulation and training bits still writes the matching decoder fields, and the baud rate change still raises `m_bitRateChanged`. Closing the form still saves the bookmarks and disposes the settings object.